In multiplayer, when a layer-12 trigger (terrain or debris) touches a plane part, that part takes damage in every client's simulation. This happens even to other players' planes and to parts that have already broken off. The result is phantom breakage and desynced damage. Only the local player's parts that are still attached should wear.

Today `OnTriggerEnter` in `PlaneCollisionController` calls `Collide(true)` whenever the other collider is on layer 12. The check ignores who owns the part and whether it is still on the plane. Every client runs this for every plane, so remote players' parts get hit locally, and detached pieces keep reacting too. The fix is to also require `pC.isLocalPlayer` and `isAttached` before colliding. Each client then applies trigger damage only to its own attached parts, and the owner's damage presumably reaches everyone else through the existing networking.

The test should pin down three cases. Use a layer-12 trigger object called Debris on a host with Bob joined. The local Wing is already hit by Terrain, so it has detached and is now a BrokenWing clone. Hitting it again must not spawn a second clone. Hitting Bob's wing must leave its `cut` at 0. Hitting the local, still-attached Elevator must still take effect, giving a cut of 0.1.